Scripted taps in the test host can press buttons that a player could never see, such as ones shrunk to nothing or slid off the screen, so tests pass when the real game would not respond. Such taps should report the button as hidden.

Right now `Click` in `Host` refuses a tap only when the button is not `activeInHierarchy`. The game hides much of its UI in other ways. It shrinks a panel's scale towards zero or animates it off the visible area while the object stays active. Those taps still go through, which is wrong.

The host already has `Shown`, which walks the transforms and returns false when the absolute value of an x or y `localScale` is below 0.05. I'll use that in `Click` instead of the bare active check, and add a check that the button's centre lies within the 1080 × 1920 area around (0, 0) that the scene assumes. The bounds are inclusive (540 and 960). Because only the centre is tested, a button that is half off the edge still counts as on screen. The check also relies on world positions matching that layout, which I should probably confirm holds for every canvas.

This stricter check exposes a game bug. When `DailyReward` sees a later date, it enables the button but never brings the reward canvas in, so it also needs `showCanvasAnimation`. Tests should pin down two cases: after a relaunch with no reward offered, "claim" reports that ClaimButton is hidden, and after tapping and waiting, "energy" reports that EnergyButton is hidden.